The Opus audio nodes are stubs and cannot be used in the pipeline. Nodes cannot be created with real settings, encoding returns an empty segment, the processor's Settings is null, and Delay and Lookahead always report zero. That leaves the pipeline with no real audio and no timing to work with. The encoder node should pick a 10, 20 or 40 ms frame from the channel option. Tiny and Small sources should be mono and Medium and Large stereo. It should encode through the native library and fail loudly on an error. The processor node should decode, and the frame node should pass samples through as raw bytes.

Right now every member in these three classes returns a default. `OpusEncoderNode` declares `_encoder` and `_frameSize` but never assigns them, and `FrameSizes` is declared with no initializer, so it is null. `SelectFrameSize` and `GetChannelCount` return 0, `Encode` returns an empty `ArraySegment<byte>`, and `Reset`, `Dispose` and the `Gain` setter do nothing. `OpusProcessorNode` holds `_settings` but returns null from `Settings`, and `Process` returns 0. `OpusFrameNode` has `_lookahead` and `_frameSize` that nothing ever sets. None of these nodes can be built in a useful state, which is the root of the problem.

For the encoder, the sizes go in a static table initialized to 480, 960 and 1920 samples. At `SampleRate` 48000 those are 10, 20 and 40 ms. `SelectFrameSize` indexes the table by `(int)options`. This assumes `ChannelOptions` has exactly three members with values 0, 1 and 2 in that order, and I need to confirm that in the enum. Any other value throws an index exception, which I think is better than silently picking a frame. `GetChannelCount` returns 2 when `source > ChannelSource.Small` and 1 otherwise. That also depends on enum order (Tiny, Small, then Medium, Large), so I'll note it in a doc comment. The constructor takes the options and the source and builds the native encoder with the channel count and the frame size.

The rest of the encoder node delegates to the native wrapper. `Lookahead` comes from the native encoder, the `Gain` setter forwards to it, and `Reset` and `Dispose` call through. `Delay` reports `_frameSize`, because a whole frame must be buffered before anything comes out. `Encode` calls the native encoder, which returns a length, and a negative length is an Opus error code. I'll throw `InvalidOperationException` with that code rather than build a segment with a negative count, which would throw at once with a confusing message. On success the result covers `output.Array` from `output.Offset` for that length.

The processor node gets a constructor that takes a channel count. It builds its `AudioBuffer` settings at `OpusEncoderNode.SampleRate` and creates a native decoder for those channels. `Process` returns whatever the decoder's `Decode` returns, and `Reset` and `Dispose` forward to the decoder. I'm not checking for negative returns here, because the caller of `Process` probably handles the count. That still needs a look.

`OpusFrameNode` is there for pipeline timing, so it gets a constructor taking the frame size and the lookahead, and returns them from `Delay` and `Lookahead`. I could route it through Opus, but then it would no longer be independent of the codec, so it uses an identity encoding instead. `Buffer.BlockCopy` copies `samples.Count * sizeof(float)` bytes, with the source offset scaled by `sizeof(float)`, and returns a segment of that length. If the output is too small, `BlockCopy` throws, which is acceptable. The native wrapper in the other file is being filled in at the same time, so the `Encode`, `Decode`, `Lookahead`, `Gain` and `Reset` members I rely on must exist there with matching shapes.

Tests should check several things. `SelectFrameSize` should map each option to 480, 960 and 1920, and `GetChannelCount` should give 1 for Tiny and Small and 2 for Medium and Large. `Delay` on the encoder node should equal the selected frame size. `Encode` should return a segment starting at the output offset with the encoder's length, and a negative native result should throw. For the frame node, the bytes should round-trip back to the same floats at a non-zero offset, and its `Delay` and `Lookahead` should echo the constructor arguments.